The pass that finds characters in front of the camera that no solid hides handles a missing camera in a hard-to-read way: it allocates an empty agent array inline inside the loop header. It should plainly do nothing when there is no camera, and still behave the same when a camera exists.

Right now the foreach over `NavMeshAgent`s picks its source with a conditional. When `cam` is null it loops over a freshly allocated empty array. Otherwise it uses `FindObjectsOfType`. The null case is therefore a no-op for the loop, but that is hidden inside the expression, and it costs an allocation. The body dereferences `cam.transform` and calls `cam.Sees`, so the guard is needed. I would rather state it as `if (cam == null) return;` before the loop and let the loop simply iterate the agents. This matches the cleanup going on alongside it, where the run, look and quit button setup is folded into one helper.

The early return is not identical if anything follows the loop in this method. The old form would still run that code with a null camera. So I have to check the rest of the method and make sure nothing after the loop must run when `cam` is null. A test should cover two cases. With no camera, nothing is collected and nothing throws. With a camera, an agent that is in view and unobstructed is still picked up, and one behind a solid is not.